When a unit is killed in battle, its death animation never starts. The kill action waits for the death-end event before it triggers the death, but only the death animation itself sends that event. So the unit just stands there, and the action sequence hangs on the wait. A killed unit should play its death animation at once. Its kill action should then finish once that animation signals its end.

In the kill action's ManageSteps, after the base steps, the first step appended is a StepWaitForNodeEvent for NodeConfig.EVENT.Death_End. The StepINodeAnimateStateFactory that sets the Death trigger comes after it, and StepHUDINodeUnSelect comes last. The comment there even says the wait comes first so that it sees the event. That order is circular. Death_End is probably emitted by the death animation, so the trigger has to fire before anything can send the event. As written, the wait blocks the trigger that would release it. The fix is to swap the two steps: trigger Death, then wait for Death_End, then unselect. Every step and its arguments stay the same. Only the order changes, and the comment needs rewriting to match.

I'm keeping the wait, just after the trigger, and not dropping it. Later steps and the unselect should still wait for the animation to finish. I'll check whether anything depended on the old order, for example a caller that raised Death_End by hand before the kill.

The test should pin down that the death trigger is set soon after the kill runs, without any Death_End being raised. I'll build a Vanguard with a model and give its animator a controller that has a Death trigger parameter, so GetBool can see it. I'll enable the animator, prepare the node and refresh the renderer. Then I'll run a small task that only adds the unit's kill action, advance a few frames, and assert the trigger is set. Under the old order it never would be.